A typed command that calls a public method on the remote player's network behaviours fails whenever the method takes a Vector3. A point written as x,y,z should be accepted, so that remote players can target positions, for example to aim or fire a ballista.

Right now the command handler finds a public instance method, on the player's NetworkBehaviour components, whose name and parameter count match the typed words. It turns each word into its parameter type with Host.Convert and passes the result to _host.Call. Host.Convert probably cannot handle Vector3, so any method that takes a point is out of reach. I'll handle Vector3 at this call site. A small helper splits the word on commas and parses each part with InvariantCulture, so a decimal point reads the same in every locale. Every other type still goes through Host.Convert. Teaching Host.Convert about vectors might be neater, but that touches shared code, and a local special case is enough for now.

Each point has to be typed as one word with no spaces. Otherwise the word split breaks it up and the parameter count stops matching. Fewer than three parts, or text that isn't a number, will throw, and that's fine for a typed command. A test should check that a typed x,y,z reaches the called method as the matching Vector3.